Several local variables in the download code have misspelled names. One is "assmeblyVersion" in the minimum-version check, and others are "proiectDirNameID" and "shotCutz4" in the path-shortening logic. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the search request setup, the executing assembly's version is stored in a local named assmeblyVersion. If MinVer parses, that value is compared against minVersion, and an "outdated" exception is thrown when the assembly is older. The misspelling is only in the identifier, so I rename it to assemblyVersion in its declaration, in the comparison and in the String.Format arguments. The message text stays exactly as it is, and so do the TryParse guard and the comparison direction.

The path-shortening code has the same kind of slips, so I fix them together. I rename proiectDirNameID to projectDirNameID, and I rename shotCutz4 to shortCut4 to match shortCut1 through shortCut3. Because these are all locals, nothing outside their methods can refer to them and no other callers need changes. A rename that misses an occurrence would fail to compile, so the build itself confirms the change is complete. Tests only need to show that the version check and the proposed paths behave as before.